In the loop that grows the bounding box across a block of text lines, the temporary holding each line's right edge is called `xx`. The name says nothing, and readers have to work out its meaning from the arithmetic. Give it a descriptive name so the bounds calculation reads clearly, with no change in behavior.

The loop runs from startLine + 1 up to startLine + lineCount and widens y1, y2, x1 and x2 so they cover every line's TextBounds. For the right side it adds TextBounds.X and TextBounds.Width into a local `xx` and raises x2 when that sum is larger. The logic works, but `xx` looks like a throwaway, and next to x1 and x2 it could be mistaken for another corner coordinate rather than the line's right edge. I'll rename it to `lineRight`, which says what it holds. I considered removing the local and comparing the expression inline, but that would repeat the long AdornedTextPart.Lines[p].TextBounds chain, so a named local reads better.

This is only a rename. The variable is declared inside the loop body and used only in that spot, so nothing else needs to change. Comparisons, bounds and results stay the same, so no new test is needed beyond the existing ones still passing.